The older seek and viewport-resize commands reference an archive iterator and a source-to-monitor binding on the viewport's video data. The model no longer has those members, so that code does not build. The model needs to carry both members again, documented as unused by the running client, so the project compiles.

The video data model already has LiveConnection, PendingArchiveRequestCount and an ArchiveConnection property. It has no ArchiveIterator and no SourceBinding. The older commands still use them: ChangeViewportSizeCommand reads _videoData.SourceBinding before setting port params, and the seek command logs through the data object. In today's client, archive playback runs through ArchiveConnection and live video binds through LiveConnection. So the commands fail to compile against the model, while the live path works without them.

I'll add two plain auto-properties typed to the garvito.ngp.BusinessLayer interfaces IArchiveIterator and ISourceToMonitorBinding. I'll say in the doc comments that nothing in the running client sets them. I prefer this to rewriting the older commands onto the connections, because the resize command already does nothing when SourceBinding is null. Leaving both properties null keeps that path inert. Other files still need to build: the seek log switches to Data.Archives, which probably has to be checked, and the resize command needs an EStream cast. A test should confirm the properties default to null, and that ChangeViewportSizeCommand does not set port params when the binding is null.